The 空調機器表 (air-conditioning equipment table) output does not reliably show its basic columns. Number, model, cooling capacity and unit count come from the shared column master that this table shares with 換気機器表. When a project with one package system is written to Excel or to CAD, these columns should show each unit's number, model, cooling capacity in kW and count. Empty values should be handled sensibly, and the CAD file should carry exactly the text of the on-screen preview page. These tables go into drawings, so blank or broken columns are a real problem.

The column style table in the logic layer maps each ApplianceSpecItemKeys value to a ColumnStyle. Its entries stop at ExchangeHotWaterFlowL, marked 138 in the trailing comments. The columns the 空調機器表 and 換気機器表 column master use are not in it: Number, 整理番号, 共通_型番, 空調_冷房能力, 給気風量, 排気風量, Count and 機器台数. I still need to check how the writers look up a style for a missing key. Most likely they either fail or fall back to no formatting, and either way the table cannot come out right.

The narrowest fix is to register those keys in the same dictionary with the formatters the other numeric columns already use. Special-casing the keys in the AC table writer would also work, but it would fork the formatting rules away from the one place every report consults. 換気機器表 would then need the same workaround again. The identifiers Number, 整理番号 and 共通_型番 are plain text and take a bare ColumnStyle. Cooling capacity takes formatSeparator1to3 with replaceNullText. The airflows and both count keys take formatSeparator with replaceNullText.

The null case matters. In a package set, cooling capacity belongs to the outdoor unit, so the indoor row has none. In the CAD table that cell should read "-", while the Excel sheet leaves it empty. Counts and capacities must never render as raw unformatted numbers. The CAD capacity shows as "14.0" for the PO-140, which is the 1-to-3 places format. Excel shows "14", which probably comes from that writer's own number handling, and I will confirm this rather than assume it.

For tests I'll build a project whose single system is a PO-140 with two PI-80, on a building named 試験ビル. I'll first assert that setup so a fixture change can't silently mislead. The Excel test reads the fourth sheet of "試験ビル 空調機器表.xlsx". It checks the title and the header row 機器番号/形式/冷房能力/台数 with the unit row below it. It then checks the outdoor row AC-1 and the indoor row AC-1-1.

The CAD command writes the pages that CadOutputPreView prepares, so the test has to fill AcAppTableCadLayoutPageInfos the same way. AcAppTableCadLayout is not public, so I'll reach its CreatePage by reflection, passing the paper size and AcLayoutPageRoot. The test then sets ReportOutputedCadExtensionFilterIndex to 2 for DXF and restores it in a finally block. It reads the DXF back and asserts two things. The file's texts must equal the preview page's texts exactly. The eight cells starting at "AC-1" must match the expected number, model, capacity and count for both rows.